The update checker's method for running a one-off check is called StartBackgroundLoop, but it runs a single check with no retries and never loops. The name misleads anyone choosing between it and StartUpdateCheck. The version comparison in IsNewerVersion also uses vague local names. I want names that say what each one does, with no change in behaviour.

StartUpdateCheck repeats CheckForUpdate every CheckInterval until IsDownloaded is set. StartBackgroundLoop fires one Task.Run that is not awaited, and its own comment says it makes a single check without retries. The name suggests a loop, which is the opposite of what it does. The file header repeats that name, so the header needs updating too. I'll rename the method to StartSingleCheck, which matches what the comment already says. I am not changing the method to loop, because the comment and the separate StartUpdateCheck show that one-shot behaviour is intended. Other files probably call StartBackgroundLoop, so I still need to search the project and update every caller. Otherwise the build breaks.

In IsNewerVersion, the locals `version` and `version2` make it hard to see which side of the `>` is the candidate. I'll rename them to candidateVersion and currentVersion. The logic stays the same: both strings are parsed, with the fallback from Localization.Messages.e() when a string is null, and the result is true only when the candidate is strictly greater. Existing tests should pin down that equal versions return false, a lower candidate returns false, and unparseable input falls through to the return value below the nested ifs.